Every workshop scene, for both the girl ("Fata") and boy ("Baiat") paths, is currently built with only the common scaffolding. That covers the atelier itself, choosing a model, choosing a material, each model's template, puzzle and accessories steps, and setting the price. None of these scenes has the objects its game scripts expect, so the workshop flow cannot be played or tested end to end. A player should be able to pay rent, use the sewing machine or tool set, pick a model and a material, trace the template, solve the puzzle, add accessories and price the product.

Right now the scene list yields CommonOnly for every workshop scene under "Scenes/<gender>/Atelier/". That means the Atelier, Alege Model, Alege Material, Stabilire Pret, and each model's Sablon, Puzzle and Accesorii scenes get the common canvas and utility and nothing more. The workshop scripts (AtelierScript, AtelierDecupeazaSablon, ModelPuzzle, ModelAccesories, StabilirePretScript and others) look up named objects and serialized references that don't exist, so a test driving the workshop flow fails as soon as it enters the atelier.

I'll give each scene its own builder, in the same style as the builders already in this file: start from GameScene(), then add named buttons, pictures and labels wired to the existing methods by name. Some scenes depend on context. The atelier needs to know the gender, because the girl gets a SweingMachine button wired to SewingMachineClicked and the boy gets a ToolSet wired to ToolsClicked. Sablon has to send the player to its own model's Puzzle, and Puzzle to its own Accesorii. I'll capture the gender and the per-model scene path in lambdas rather than look them up at runtime. Each lambda needs a fresh local (girl, scenes) per loop iteration, so the closures don't share a variable.

The object names have to match what the scripts and the tests look for. That includes the misspelled "SweingMachine", "Model1" to "Model3", "Material 1" to "Material 3" with their "Material N Outline" pictures, "Contur" with its points, "Model" with "Tavita" and the part-1 to part-3 pictures, "Accesoriu N", "Buton Inainte", and the RON and EUR price groups. Template and puzzle placement is purely geometric. I'll put eight contour points on a 150-unit circle so a test can trace them by mouse. The puzzle parts go in a column, each carrying DragAndDrop, with the table given an explicit size so drops can land on it. I'll keep the part suffixes in one shared Parts array, because Puzzle and Accesorii must agree on the part names.

Most scenes end with an "Inainte" button at the same spot, so a small Next helper avoids repeating the position. Sablon and StabilirePret keep "Buton Inainte" as a separate name because their scripts probably expect it. In the pricing scene each currency button has to both select its currency and toggle the two price panels. I'll add extra persistent calls to objectActivate and objectDeactivate instead of writing new script logic. Alege Model and Alege Material pass their container object to SetUserPreferenceModel and SetUserPreferenceMaterial. That assumes those utility methods take a GameObject argument, which I still need to check.

Writing Object for the builder parameters clashes with System.Object, so I'll alias Object to UnityEngine.Object and simplify the existing Keys signature to match. The Grila and Ecuatie exercise scenes stay CommonOnly for now.

Tests should walk the whole path. The first checks rent is charged on entering the atelier, along with the message text and money. Then the sewing machine purchase and its colour change. Then picking Model1 and Material 2. Tracing every Contur point should lead to the Puzzle scene. Dragging each ModelPuzzle part to its posFinal should let Inainte move on. Dropping Accesoriu 1 and continuing should land in Stabilire Pret. Sales totals should also be checked against ProductsSold in the atelier panel values.